Several identifiers in this file are hard to read. In the MD5 helper the input is called `strword`. In the routine that finds how far a point lies from a line segment, the working values are `Btosc`, `Btose` and `Distxt`, which give no hint of what they hold. I want these replaced with names that say what each value means, so the geometry can be checked by reading it. This is part of a wider pass fixing misspelled and cryptic names across the project. Behaviour must stay exactly the same.

`ConvertStringtoMD5` takes one string parameter, `strword`, encodes it as ASCII, hashes it and builds a hex string. The name is only a cryptic "string word", and the body passes it to `GetBytes` exactly once. Calling it `text` says what the method takes and changes nothing else.

The longer routine works with `theStartPoint`, `theEndPoint` and `thePoint`. It takes `dist` from the start to the point. It converts two bearings to radians: start to point, and start to end. It then applies the usual great-circle cross-track formula, asin(sin(d/R)·sin(θ_point − θ_line))·R, using `US.Sollanex.ME.Math.EarthRadiusInMeters` as R, and stores the result in `Distxt`. Next it turns that into an along-track distance with acos(cos(d/R)/cos(xt/R))·R. If that is longer than the segment, it returns the distance from the end point. Otherwise it repeats the same steps from the end point, and if the point lies beyond the start it returns the distance to the start. Failing both, it returns the absolute cross-track value. So `Btosc` is the bearing to the point, `Btose` is the bearing along the segment, and `Distxt` is the cross-track distance. I'm naming them `bearingToPoint`, `bearingAlongLine` and `crossTrackDistance`.

The second block reuses the same three variables, now measured from the end point, with the line bearing pointing from end back to start. `bearingAlongLine` still fits there, because it is still the bearing along the segment from the reference point, just in the other direction. I'm keeping the reuse and not adding a separate set of names for the mirrored pass. Adding them would mean more declarations for no gain, and the final `Math.Abs` has to return the value computed in that second pass. I also considered pulling the two mirrored halves into one helper, since they clearly repeat each other. That would be a structural change, though, and this pass is about names only. The expressions stay character-for-character the same apart from the identifiers. `dist` and `dist2` I leave alone; they are readable enough.

I'm also not renaming `ConvertStringtoMD5` itself, despite its odd capitalisation. It is public and static, and its callers elsewhere would all have to change. Renaming a parameter is nearly free, with one catch. If any caller passes it as a named argument, `strword:`, that call stops compiling. I still need to search the solution for that before calling this finished. The three locals are private to their method, so renaming them can't affect anything outside it.

The other files in this sweep get the same treatment: typos like `utcDategTimeStr`, `dintance` and `findAdress` are corrected, and abbreviated pointer coordinates in the rotation gesture code are spelled out. For `findAdress` the public method name itself changes. That is a different case from the one here, where only a parameter and some locals change, so no caller of this file should need editing, apart from the named-argument check.

For tests, the point is to prove that nothing changed. For the hash, a fixed input should produce the same hex string as before. For the distance routine, I'd cover three placements. A point lying beside the middle of a segment should return the cross-track value. A point past the end should return its distance to the end point. A point before the start should return its distance to the start point. Each case should give the same numbers as the current code. A clean build also matters, since a missed rename would show up there as an undefined identifier.